The empire quest list has three problems. The recommended quest entry never gets the item name the other entries get. When two quest refreshes fire close together, the first one's pending shrink animation is silently lost. A category that ends up with no quests keeps an empty quest row on screen, and sometimes a stray category header too. The list should stay consistent and not show leftover rows.

RefreshOtherQuest shrinks an item and relies on an onFinished delegate to call RefreshOtherQuest2, which swaps the content and grows the item back. The target index lives in temp and the tween in Ts. A second call overwrites both, so the first item never receives its new content. Its doc comment admits this. I don't want to queue calls. Instead, if Ts.onFinished still contains tweenEvtList[0], the earlier shrink is still pending, and I run RefreshOtherQuest2 right away. That completes the first item with the old temp before the new call reuses temp and Ts. I guard against null tweenEvtList and null Ts for the very first call. I still need to check that RefreshOtherQuest2 behaves correctly when the tween hasn't finished.

In the category loop, when num is 0 and Quest[i] exists, I destroy that quest object and reposition the UITable. When unfinishedQuest is empty too, I also destroy the following CategoryItemList entry, after bounds and null checks on i + 1. I'm inferring that the next entry is the header that goes with this empty group; that needs confirming. Separately, the recommended quest gets SetItemName with index 0 after Init. Tests should cover a double refresh, where both items must end up updated, and an empty category, where no row should remain.